The Host's GameState property looks up GameController's private m_gameState field by reflection every time it is read. The host polls it often, and that lookup is wasted work. The lookup should happen once, with the reported text staying exactly as it is now.

Right now GameState returns "-" when scenes.controller is null and "Off" when the controller is not active and enabled. Otherwise it calls typeof(GameController).GetField("m_gameState", NonPublic | Instance) and reads the value from the controller. The host reads the state from outside, the way the inspector would, and that is fine. The problem is that the FieldInfo is resolved again on every read, even though it never changes for the life of the type.

I'll store the FieldInfo in a static readonly field on Host, with a short comment explaining why reflection is used at all. GameState then only calls GetValue and ToString. The null and inactive checks still run first and stay unchanged. One edge case: if the field is ever renamed, GetField returns null when Host is first initialised and the failure still shows up on the first read, and that is acceptable. A test should check that the three outputs stay the same: "-" with no controller, "Off" when the controller is disabled, and the enum's name when it is running.